The FTP export keeps the list of successfully created ZIP archives in a variable whose name says nothing about what it holds. The SMB export names the same kind of list differently. Both exporters should use one clear, matching name, so that readers can follow and compare the code paths.

In archive mode, the FTP exporter builds a list of archives. Each archive is added only after 7za creates it without error. The list then goes to UploadFilesToFtpServer, which uploads from it. That local is called `cfnames`, which gives no hint that it holds ZIP file names. The SMB exporter does the same job with a list called `zipFileName`, a singular name for a collection. I am renaming both to `zipFileNames`. That name says what the list holds and that it holds several entries, and it makes the two exporters read the same way. I am also correcting the stale closing comment after the single-file SMB copy helper so that it reads `CopyFileToSMBShare`.

This is a pure rename. The behaviour does not change, and nothing outside these methods depends on the local names. Every use must be renamed, including the declaration, the Add call in the success branch and the argument to the upload or copy call. If one is missed, the build fails. Since there is no new behaviour to cover, the only check needed is that the project compiles. The existing export tests, if the project has any, should still pass unchanged.